When an asset is sold on the asset disposal screen, the VAT is always zero. The net price comes out equal to the entered price including tax, even though the screen shows the asset's VAT code label, for example "TVA 20". A disposal at 120 including tax with a 20% code should give a net price of 100 and VAT of 20. Without this, disposal entries misstate both the VAT and the net sale amount. The fix should apply whichever way the disposal screen loads the asset.

There are two places that load the asset. Both compute the residual value and then set taux_tva to 0. Right after that, they look up the asset's immo_taux_tva in the TVA table to fill taux_tva_ultraLabel7 with tva_libelle. calculer_prix then divides the entered price by (1 + taux_tva / 100) to get prix_ht and takes the VAT as the difference from the entered price. With the rate forced to 0, prix_ht always equals the entered price and tva is 0. The label and the arithmetic disagree.

The smallest fix is to set taux_tva from the same TVA row the label already reads, converting tva_taux to decimal, in both loaders. I keep the lookup the code already uses, Select on "tva_id=" with the asset's code and taking row [0], so the rate and the label can't disagree. Like the label lookup beside it, this throws if no TVA row matches. The existing catch in each loader handles that, so the behaviour on a missing code doesn't change. The comment in calculer_prix that describes taux_tva as always 0 has to be rewritten to say the rate comes from the asset's VAT code. The rounding and the difference-based VAT stay as they are.

A test should create a TVA row at rate 20 and an asset pointing to it, then open the form for that asset. It should enter 120 under a fr-FR culture, call calculer_prix, and check that prix_ht is 100 and tva is 20.